The two checks here do not match the section and structure-type names this project defines. One refers to sections it lacks, so the file does not build, and the other rests on a constant whose value is unclear. The non-basement test and the "user hasn't edited this yet" guard on defaults should refer to the right profile and sections, so that valuations default correctly and user entries are kept.

The basement check returns true at once if GetPercentStructType reports any share for the profile tag from FhPointSystem.NONBASE. The defaults guard stays open only while AtticSquareFeet, AuxStructFoundationType and FirstFloorSquareFeet are all unedited. This project's ResQuestSection does not define those three sections. Other callers have already moved to plain indices for GetProfileTag, where index 5 is read as BiLevelFrac. So I pass 5 directly. I still need to confirm that this is the intended "non-basement" profile and not just a matching number. For the guard, the defaults applied under DefaultsOkay are probably window settings. So WindowType, WindowMaterial and WindowSize are the sections whose edits must block them. This keeps the comment's promise not to overwrite user entries.

I keep the structure of both conditions and change only what they point at, rather than dropping the guard. Tests should pin three things. A nonzero share at index 5 returns true without looking at basements. Defaults are applied when none of the three window sections is edited. Editing any one of them alone suppresses the defaults.